When a dish is added with chosen modifiers, each modifier lands in the order as a separate standalone dish instead of being attached to that dish. Also, after adding, the screen does not go back. Both should work correctly.

Right now the add handler calls editSession.AddOrderProductItem for the dish and then again for every chosen modifier. That makes each modifier an independent order line tied only to the order and guest. Instead I keep the item returned for the dish and pass it to AddOrderModifierItem for each chosen modifier, so the modifiers hang off their parent item. The single SubmitChanges call stays as it is. A test should check that the modifiers end up under the dish item and not as extra top-level lines.

Back() runs HostScreen.Router.NavigateBack.Execute() inside Dispatcher.Invoke, but nothing ever subscribes to the result. The returned observable is probably cold, so no navigation happens. Adding .Subscribe() starts it. The same call appears in several other view models, including the Loyalty one and one that disposes _disposables first, so I fix them all the same way.